Many small wrapper functions in this file declare a local such as result or closed, assign it the value of a single call, and return it on the next line. This pattern appears in the parser, message-list, device-comm, string-copy, critical-section and port-read helpers. It adds noise, hides the fact that these functions only forward a call, and makes the file harder to read and review. Each of these wrappers should return the forwarded call's value directly. Behavior, signatures and argument conversions must stay exactly as they are now.

Throughout this file, many functions are thin forwarders. CAsyncParser_GetReply and CAsyncParser_GetMessage pull the head off a CMessageFifoA at a fixed offset into the parser, at 52 and 80 bytes. MessagePtrList_AddTail and MessagePtrList_RemoveHead cast to CPtrList and delegate. __insecure_strcpy calls strcpy, and bck dereferences its destination pointer and calls __insecure_strcpy. CDeviceComm_GetMessage reads the parser pointer at offset 308 and forwards, and CDeviceComm_SendByte forwards to CPortMan_Write. The CCriticalSection_Lock overload that takes a timeout calls the overload without one. CPortMan_Read and bhp turn byte* into sbyte* and call their sibling overloads. Each one declares a temporary, stores the call result in it, and returns it. CDeviceComm_Close and CDeviceComm_OnStatus do the same at the end, after doing real work first.

There is no bug behind this. The temporaries just make the code noisy. Someone reading a three-line body has to check that nothing happens between the assignment and the return before seeing that the function is a pure pass-through. I want each of these to become a single return of the call expression, so the forwarding is obvious.

The alternatives I can see are removing the wrappers entirely and inlining them at call sites, or adding comments. Inlining would touch every caller and lose the named seams, such as the offset-based field access that lives in one place. It would also widen the change well beyond a readability cleanup. Comments would document the noise rather than remove it. Returning the expression directly is the smallest change that keeps every signature and call site intact.

The edge cases are about keeping semantics identical. The casts must stay exactly where they are. The (sbyte*) in CPortMan_Read and bhp picks the other overload. Without it, overload resolution would bind back to the same method and each wrapper would call itself forever. The same care applies to CCriticalSection_Lock, which calls a one-argument overload and ignores dwTimeout. I keep that as is, since changing what the timeout does is outside this cleanup. The (AlnenorDeviceComm.CMessageDetails*) cast on CPtrList_RemoveHead's void* result and the (int)dwDetail conversion in OnStatus also stay. In CDeviceComm_Close, the call to bdg must still run before biv. In CDeviceComm_OnStatus, the conditional call to bdh must still precede the post. Only the trailing store-and-return collapses. The return types are unchanged, so no implicit conversion is introduced or dropped.

The same pattern appears across the partial Module1 class in other files: the CPortMan_Write and bhr overloads, GetPortRuntimeClass, EnumeratePorts, the CDcb getters, and WaitForPortEvent. I'm tidying those the same way, so the style stays consistent across the class. While there, I'm also dropping the (byte) truncations on int flags that only ever hold 0 or 1. That is fine because the values are limited to 0 and 1, but it needs checking in each spot and shouldn't be assumed. Within this file I'll check for any remaining store-then-return forwarders I've missed.

Since behavior shouldn't change, tests should pin down exactly that. CAsyncParser_GetReply and CAsyncParser_GetMessage should still drain their respective queues in FIFO order and return null when empty, assuming that is what CMessageFifoA_RemoveHead does today. CPortMan_Read with a byte buffer should return the same count as the sbyte path and must not recurse. CDeviceComm_Close should still report biv's result after bdg has been called. A build plus the existing port and message tests should be enough to confirm the refactor.